In the web surfer code, the local variable that holds a URL after its address prefix is stripped is called "domainMinusNewSite". The name does not describe what it holds and makes ExtractDomain harder to read. It should have a name that says what it contains, with no change in behaviour.

ExtractDomain removes WebSurferAddresses.AddressPrefix from the URL using Replace. It then finds the first '/' and returns everything before it. If the '/' is at index 0 or does not exist, it returns the whole stripped string. The intermediate value was named domainMinusNewSite. That name suggests something subtracted from a domain, which is wrong: the value is simply the URL with its prefix removed. I am renaming it to urlWithoutPrefix so the name matches the data. I chose a rename over reshaping the method because the logic is fine and only the name misleads.

This is a purely local rename. No callers change, and the Replace, IndexOf and Substring calls and the indexOfPath > 0 condition stay exactly as they are. Any existing tests of domain extraction should pass unchanged. The cases worth keeping covered are a URL with a path, a URL without one, and a string whose first character after stripping is '/'.